Two settings properties on CLOgolne carry misspelled names: the sales-priority flag is called PriotytetSprzedazy, and the TD Shop FTP login is called TDShoppUser. Both are used in the settings form, in the code that copies form values, in the code that saves to the global config, and in the loading code. The typos make the properties hard to find and easy to get wrong. They should be spelled correctly everywhere, and the stored configuration keys and their saved values must not change.

Right now the save routine writes "priorytet_sprzedazy" as "T" or "N" from CLOgolne.PriotytetSprzedazy, and writes "ftp_user" from CLOgolne.TDShoppUser. The loader in the Ogolne class fills those same properties from the same keys, through Flaga and through a null-coalescing fallback. The settings form reads them into priorytetSprzedazyCheckBox and edTDShopLogin. The method that copies control values back into CLOgolne assigns them from those controls. The only problem is the spelling of the two property names. The keys "priorytet_sprzedazy" and "ftp_user" are already spelled correctly.

I rename the properties themselves to PriorytetSprzedazy and TDShopUser and update every use. I considered leaving the old names in place as forwarding aliases. I decided against it, because the properties are static members that the application itself uses, so keeping two names would just keep the confusion going. I leave the config key strings and the "T"/"N" encoding untouched, so existing stored settings still load. I am tidying nearby names in the form code while I'm at it. One more thing needs checking across the project: any other reference to the old names, such as reflection, designer bindings, or other assemblies. Those would break the build or fail silently.

Since this is a rename, a test should pin down round-tripping. Set PriorytetSprzedazy to true and TDShopUser to some string, save, reload, and both come back equal. The saved "priorytet_sprzedazy" entry should still read "T".